When the dispensation details are requested for a crew and nothing comes back, whether from no data or a failed request, the dispensation list still shows the previous crew's entries. That is misleading. The list should be empty in that case, while the header may keep its earlier value.

GetMODispensationDetailsByCplId declares a local data as null, raises the busy counter, fetches inside a try, and lowers the counter in finally. Only if data is non-null and has items does it rebuild CrewMoDispensationDetailList and set the header. When the fetch returns nothing, or throws so data stays null, neither property is touched. The user then sees stale dispensations from whatever was loaded last, which looks like real data for the current selection.

The smallest fix is to reset CrewMoDispensationDetailList to a new empty list at the top of the method, before the request. I could add an else branch instead, but resetting up front also covers the exception path without extra branching. The side effect is that the list empties while the load is running. That seems acceptable, since the busy indicator is up then. I leave the header alone on purpose and update the comment so it states that only the list is cleared.

A test should cover four cases. First, load data. Then call the method with an empty or null result and expect an empty list with the header unchanged. Then make the request throw and expect an empty list again. Finally, check that a successful load still fills the list.